Entering the hangar from the stage selector in a real run should work: scroll left of stage 1 to the home base, press Enter, and buy upgrades. Today this path is not covered end to end, and the hangar built for the console run probably lacks pieces the game touches there, such as the refused-purchase sound and the tutorial's parts. This should hold with a fresh save and with a save past the tutorial that already owns upgrades. Purchases should charge the right prices, a purchase that costs too much should be refused, and no exception should reach the console.

The existing hangar test drives the upgrade dialog directly and checks that the shield reaches level 2, with 10 stars left, and that no further upgrade can be bought. It never goes through the start scene and the stage selector, and never reaches the paths that play sounds or show the tutorial. In the hangar built by BuildUpgradeShopDialog, neither the shop nor Btn_B carries an AudioSource, the tutorial gets a fade rather than starting hidden, and _TutFxPressBtnA is never set. A refused purchase or the tutorial logic is therefore likely to hit a missing component or a null reference.

I will give the shop and Btn_B each an AudioSource and make the tutorial start hidden. I will also add an inactive TutFxPressBtnA child under the tutorial, so the game can show it when it needs to. Attaching the parts the game expects is more faithful than guarding the game code against their absence. Those guards would hide real wiring gaps in the console build.

The test loops over two saves. The first is fresh, with the intro played and stage 1 selected. The second sets ShowTutorial to 0 and gives Laser level 2 and MegaBomb level 3, because the tutorial and the owned upgrades may take different paths. Both saves start with 350 stars. The test loads level 0, runs, loads StageSelector, pushes the keyboard axis left, and presses Return to enter the hangar. It then presses Return three times: the shield costs 110, then 120, then 130, which is more than the 120 stars left. I pin down that the hangar dialog is visible, the shield is at level 2, and 120 stars remain. I capture Console.Out and restore it in a finally block. The captured output must not contain "Exception", since the engine probably logs errors there rather than throwing.